When NotifyUpdates is turned off, the view model stops working. Its provider lookup comes back empty on every read, so data paths find no CxsDataProvider. Plain property lookups also give up when no watch is supplied. Turning update notification off should only stop change notifications. Data access and property reads should keep working.

Right now the provider getter resolves CxsDataProvider from _unityContainer, but it only stores it in _resolvedCxsProvider when NotifyUpdates is true. With notifications off, nothing is cached and the getter returns the still-null field. So every read re-resolves and the callers get null. The property lookup has a similar coupling. When it hits a plain property and dependencies is null, it breaks out of the search and a parameter gets created instead of the value being read. In both places "not watching" is wrongly treated as "not available".

The fix is to always cache a non-null provider and to gate only the UpdateDataCompleted subscription on NotifyUpdates. For plain properties, I read vDescriptor.GetValue(pv) unconditionally and call AddWatch only when dependencies is supplied. One edge case: if NotifyUpdates is switched on after the provider is already cached, the handler never gets attached, because the resolve block no longer runs. I should check how the NotifyUpdates setter handles that. Tests should pin down three things: with NotifyUpdates false the provider is returned and reused, with it true the handler is attached, and a plain property with null dependencies returns its value instead of creating a parameter.